The cleanup executable has misspelled or misleading names. The user-profile cleanup method is spelled CleanupUserProfie, and a comment in RemoveCertificates repeats the typo. The flag that decides whether the InstallerState registry key belongs to this product is called isadm, which says nothing about what it holds. Please fix these names so the code reads correctly, with behaviour left exactly as it is.

The method that cleans the user profile is declared as CleanupUserProfie. Main calls it inside the certificate try block, just before RemoveCertificates. The comment in RemoveCertificates uses the same typo, so it has to change with the method or the comment will point at a name that no longer exists. Separately, the registry step opens SOFTWARE\ObmelorHealth\obmelorNetDeviceManager\InstallerState. It sets a boolean to true only when the key exists, has an InstallDir value, and that value contains productname, and it deletes the key only then. That boolean is named isadm, which hides what it means, so I'll call it isproductkey. This is the same typo-and-naming cleanup being done in the logging, websocket client and Core.Services files.

This is a pure rename. The method is private static and used only in this file, so I only need to update the declaration, the call in Main and the comment. It is still worth a quick search of the project for the old spelling. The call order, the exception handling and the delete condition all stay the same. No new test is needed beyond the build passing. Any existing test of the registry cleanup should still show that a key whose InstallDir points at another product is left alone.